When the visual editor serves a file through the embedded browser and reading that file fails (the content task throws, or GetContent returns something other than a stream task), the request handler never answers the browser. The page load hangs, or the exception goes unobserved. A failed file read should still complete the request, with an error status and the failure message as the response.

Process is an async void method. It calls _file.GetContent, casts the result to Task<Stream>, awaits it, then sets Stream, AutoDisposeStream, StatusCode 200 and the MIME type before calling callback.Continue(). If GetContent throws, or the awaited task faults, or the cast yields null so the await fails, the exception escapes an async void method. callback.Continue() is never reached, so the browser waits forever, and the exception probably goes to the synchronization context unhandled. There is a second, smaller problem: the Debug.Assert message calls content.GetType(), which itself throws when content is null.

I want to wrap the whole read in a try/catch and keep callback.Continue() after it, so it runs on both paths. In the catch I return status 400 with the exception message as the body. I encode it with Encoding.Unicode, set ResponseLength from the byte count, and wrap the bytes in a ChunkedMemoryStream. I still need to check that this type and the Encoding namespace are available in the file. I also make the assert message use content?.GetType() so a null result doesn't throw inside the assert. A test should fake an IWebvisuFile whose content task faults, and one whose GetContent returns null. In both cases it should check that Continue is called once, StatusCode is 400, and the stream holds the message bytes. The normal success path should keep giving 200 with the correct MIME type.